The manager classes are hard to read and search because many member and parameter names are misspelled. Examples include LoadManager's InitScens and GetScensByFill, AudioManager's StopAuidoSmooth, the valume and suoud parameters on the audio calls, and the ZoomIn and ZoomOut click handlers spelled Clikc. Anyone grepping for "volume" or "scenes" misses these. Callers and documentation comments also repeat the typos. The names should be spelled correctly across the managers and their callers, and runtime behaviour should stay exactly as it is. GameManager's SetItemManager should also lose its redundant null assignment.

In GameManager, scene loading goes through LoadManager.InitScens when CoursewareName is not None. In release mode it goes through LoadManager.GetScensByFill, which reads the index file. The audio wrappers PlaySound and PlayBGM forward a parameter called valume, and PlaySound also takes one called suoud. StopAudio calls AudioManager.StopAuidoSmooth. None of this is broken at runtime. The problem is that the misspellings spread into every caller and hide these members from search.

I'm fixing this by renaming the methods on LoadManager and AudioManager themselves, not by adding correctly spelled wrappers around the old names. Wrappers would leave two names for one thing, and every caller is in this project anyway. That means InitScens becomes InitScenes and GetScensByFill becomes GetScenesByFile. "Fill" was most likely meant as "File", since the method falls back to TheChineseDragon when the file is missing. StopAuidoSmooth becomes StopAudioSmooth. Both GameManager call sites that load scenes need the new InitScenes name. The parameter renames need their param doc comments updated to match. Renaming parameters could break a caller that passes arguments by name, such as valume:, so I still need to check for named arguments across the project. Default values stay the same: volume=1 for PlaySound and 0.65f for PlayBGM.

In SetItemManager, setting IteManager to null and then immediately assigning this.IteManager does nothing useful, so the first assignment goes. The comment about the previous manager not being destroyed still holds. The sibling files need the same kind of cleanup: AudiosCipData, SongCorotine, BGMStartvalume, ScreenWith and ScreenHight, ButtonAudioSourcs, SetPostion and the Clikc handlers. SetPostion lives on ShowHelp, so that definition has to be renamed with the call. The Clikc handlers are wired up in code with AddListener, but I should check that no prefab or scene references them by string.

No behaviour changes, so a test only needs to show that everything still compiles and runs as before. Release mode should still fall back to TheChineseDragon when the index file is absent. PlaySound with a volume of 0 or less should still return null. PlayBGM should still start at a volume of 0.65. StopAudio should still fade the source at the given speed.